In the projectile aim code, the local flag copied from attack.m_bowDraw is called drawVelocity. That name makes it read like a speed value, not a yes/no for whether the attack uses bow draw. It should carry a name that matches its source field so the speed logic is easy to follow.

The code reads attack.m_bowDraw into a local bool named drawVelocity. It then uses that bool to choose the speed. If it is true, speed is Mathf.Lerp(minSpeed, maxSpeed, curved). If it is false, speed is just maxSpeed. The name suggests a velocity, but the value is only whether the attack uses bow draw. The real velocity comes from the lerp on the curved draw. When someone reads "speed = drawVelocity ? ..." it is easy to misread. Renaming the local to bowDraw matches the field it mirrors and makes the ternary read correctly.

This is a pure rename. The value still comes from attack.m_bowDraw and the speed expression stays the same, so behavior does not change. I only need to update the declaration and its single use in the speed assignment. I should still check the rest of the method for any other reference to drawVelocity. No new test is needed. Any existing aim or speed tests should pass unchanged.